The orientation code in NormalOrient is hard to follow because its locals and fields have names that say nothing. The averaged ground normal is `v`, the forward vector built from it is `p`, the per-sample hit distances live in an array called `floats`, and the damped result goes through a throwaway temporary before being assigned. Anyone tuning or debugging the ground-alignment behaviour has to reverse-engineer what each one holds. I want the names to describe their contents so the logic reads directly. The object's rotation behaviour must stay exactly as it is now.

The update path takes the normalized result of `doSomeRaycastingShit()`, which the comment describes as a weighted average of the sampled normals. It crosses `transform.right` with that vector to get a forward direction perpendicular to the ground. If the normal is non-zero it builds a `Quaternion.LookRotation` from the forward and the normal; either way, it then slerps `thingToRotate.rotation` toward the target by `damping * Time.deltaTime`. The sampling method fills three parallel arrays sized from `NumberOfSamples`: one for hit distances, one for normals and one for weights. A miss is recorded as `maxDistance` with an up normal. The distances are then mapped to 0..1 between the min and max, and each normal is weighted by one minus that value.

Nothing is broken. The trouble is that `v`, `p` and `floats` hide intent. The comments already explain what these values are, so the names should carry that meaning. I'm renaming `v` to `normal`, `p` to `forward` and `floats` to `distances`. Those words match the comments and the arguments of `LookRotation(forward, upwards)`. The `slerp` temporary adds nothing, so I'm assigning the `Quaternion.Slerp` result straight to `thingToRotate.rotation`.

I'm deliberately not renaming `doSomeRaycastingShit` here. It may be referenced elsewhere, for example by a Unity message or another script, and that needs checking before it changes. The same goes for `normalize`, `minMagnitude` and `maxMagnitude`, which are fine to leave for now. `floats` is private, but since it is a serialized-looking field on a MonoBehaviour, I should make sure nothing relies on its name through reflection or inspector data. Because it is private and not marked with a serialize attribute, Unity probably does not serialize it, so the rename should not lose any saved data.

Every use of the distances array needs to move together: the hit branch, the miss branch, the `Debug.DrawRay` length and the weight computation. If one is missed it won't compile, so the compiler guards that. Behaviour should be identical. A useful check is that, for fixed raycast results, the target rotation and the per-frame slerp output match before and after. That includes the zero-normal case, where the `else` branch is still taken, and the all-miss case, where every distance equals `maxDistance`.